The deserialisation code in the geometry data namespace reads a count of definitions into a variable with a generic name, `bufferInt`. That hides what the number means, which makes the zero, negative and truncated-stream rules harder to follow. The variable should be named for its meaning, with behaviour unchanged.

The method reads four bytes from the stream into `buffer`, converts them with `BitConverter.ToInt32`, and stores the result in `bufferInt`. That value is then used in two places. A value of zero makes the method return null. The same value is the upper bound of the loop that calls `reader.Read()` and stops early when it gets null. The name describes where the value came from, not what it is. The nearby comments explain its meaning (zero gives null, a negative value gives an empty list, a truncated stream returns what was read so far), but a reader has to connect them to `bufferInt` by hand.

I'm renaming it to `definitionCount` at the declaration, the zero check and the loop bound. This is purely a rename: the comparisons, the null return and the loop condition stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is required. Existing tests covering the zero, negative and truncated cases should still pass unchanged, and if any of those cases lack tests, they are worth adding.